The audio components that hang off gameplay objects, namely interactable, holdable, cow and storage audio, have no test coverage. Nothing checks that each one actually plays its configured clip when its object's event fires: an interaction, being picked up, a cow's periodic sound, or an item going into storage. A broken subscription or a misnamed serialized field would go silent without anyone noticing. I want a play-mode test that covers all four cases and confirms that the configured clip really ends up playing. For the cow, it should also confirm that the sound does not play before its delay has passed.

Each audio component listens to something on its gameplay object and plays an AudioReference when that event fires. The existing tests cover spawning, digging and similar behaviour, but none of them looks at audio, so these hookups are unguarded. I plan to write one Theory with an InlineData per component. Each case builds a probe AudioReference whose clip list holds a single generated clip named "Probe". At the end, every case checks for the same thing: an AudioSource in the scene whose clip is named "Probe" and which is playing. Because nothing depends on how each component pools or creates its sources, that one assertion works for all four.

The components get their settings in different ways, so each case needs its own setup. For Radio, I can add InteractableAudio at runtime and set _interactAudio before calling OnInteract. The shovel already has a HoldableAudio, so I change its m_PickupAudio, a ToggableAudioReference, in place: I set the probe on it and enable it, instead of attaching a second component. Storage and Cow probably subscribe or start their timers on enable. For those two, I deactivate the GameObject, add the component, set the serialized fields with Set, and then reactivate it so the subscription sees the real values. If I set the fields after enable, the test might pass or fail for reasons that have nothing to do with the wiring. For storage, I also assert that TryToInsertObject succeeds, so a failed insert cannot be mistaken for missing audio.

The cow is the timing edge case. I pin _audioDelay to 0.2 seconds at both ends of its range. After one frame, I assert that the probe is not yet playing. Then I advance 0.3 seconds. This shows both that the delay is respected and that the sound does eventually play. Every case gets one last frame before the final check, so playback has time to start.